Running FVU validation starts the Java utility in the background and returns right away. The caller then blocks the UI thread for a fixed 15 seconds and assumes the .err or .fvu output is ready by then. On slow machines or large files it is not, and fast runs waste time. The wanted outcome is that validation returns only once the utility has actually finished and its output files exist.

Right now the method writes a batch file whose command is "start javaw -jar ..." with the positional, quoted arguments. It launches that batch through Process.Start and immediately calls objProcess.Close(), which only releases the handle. Because plain "start" detaches javaw, the batch exits at once even if I waited on it, so the utility runs on its own afterwards. The caller papers over this with Thread.Sleep(15000) and then checks the input file and output folder, treating a fixed delay as a completion signal. The delay is the real bug: it is either too short and reads missing or partial files, or too long and freezes the UI for nothing.

The fix needs two parts, and each is useless alone. First, "start /wait" makes the batch stay open until javaw exits. Second, objProcess.WaitForExit() before Close() makes this method block until the batch ends. I keep the argument order and quoting as they are. With both in place the caller's Thread.Sleep(15000) can go, because returning from this method now means the output files have been written. WaitForExit has no timeout, so a hung utility blocks the thread indefinitely. That deserves a look, and so does whether the caller's tmrShowValidationStatus timer is still needed. A test should check that the .err or .fvu file exists as soon as the method returns, including for a run that takes longer than 15 seconds.